The match report prints activity, final scores and final order, but it says nothing about the highlights players earned. With the FFA mode now detecting kill streaks, long shots, rebounds and revenges, we want each finished match to record and report how many of each achievement happened, so a headless run shows whether they fire.

MatchHost builds a MatchResult at the end of a game. It fills Activity, Scores and FinalOrder and emits a line for each one. Nothing reads AchivementsManager's counts, though, so the highlight detectors the mode registers on the PlayerActionsManager leave no trace in the result. I'll add an Achievements dictionary from achievement name to count on MatchResult and initialise it empty, the same way Activity is. When the match ends, just after the final-order line, I'll copy AchivementsManager.Instance.Counts into it and emit an "Achievements:" line. I'm taking a copy instead of holding a reference because the manager is a singleton that a later match may reset or change, and the result should be a snapshot.

An empty dictionary should print "none" rather than a bare label. I still need to confirm that Counts is keyed by string with int values, and that the manager instance is present and reset between matches. Otherwise counts could carry over. A test should run an FFA match and check that the result's Achievements equal the manager's counts when the match ends, and that a match with no highlights reports "none".